The target-block dropdown in the mining editor panel is missing the blocks that belong to the mining terrains in the scene, so they cannot be picked as targets. It should list every mining block, terrain blocks included. Settings that have no target block should also no longer cause trouble.

At startup, targetBlockDropdown is filled from miningblocks before the terrains are found with FindObjectsOfType<MiningTerrain>. Their MiningBlocks are only added to miningblocks afterward, so the dropdown never lists those entries. The fix is ordering: I populate targetBlockDropdown after the loop that adds each terrain's blocks. That keeps the single AddOptions call, so I don't need a separate call that adds only the terrain blocks. newBlockDropdown reads blocksPrefabs and stays where it is. Terrains that respawn later through OnRespawn/GetMiningTerrains are probably still not added to the dropdown. That needs a look, but this change does not address it.

Now that terrain blocks can be chosen, a MiningBlockSettings can exist whose TargetBlock is unset. The loop over settings already skips a null instance. I extend that guard so a null TargetBlock also skips the entry before Miningblocks is iterated. A test should check two things: the dropdown option count includes terrain blocks, and a settings object with a null TargetBlock is passed over without error.